When the location has characters that URL cleaning alters, such as spaces, accents or punctuation, the Cinebel Belgium scraper finds no theaters for it. The city filter should match the name as the user typed it, compared without regard to case. The per-city temp file name should stay the same.

Right now the constructor sets sPostalOrCityLocation to CleanUpURL(PostalOrCityLocation, False). That one value has two jobs: it names the per-city temp file, and it is the value the city test compares against with InStr(LCase(strLocationTitle), LCase(...)). The site's theatre cells hold display text. So when cleaning changes the name, for example a multi-word or accented Belgian city, the substring test fails and no theater is kept. I don't want to drop the cleaning, because the temp file name probably needs a file-safe form. Instead I'll keep both: a new shared sCityName in the common declarations holds the raw name, and the city check uses it.

CinebelBETheaterList has the same test, and its comment says GetMovieData uses the same city test. So it has to change at the same time. If only one of them changes, names picked from the list would fail the selection check. The comparison is still case-insensitive and still a substring match, so "gent" still matches "Gent". A test should check that a location containing a space or an accent is kept. It should also check that the temp file name is unchanged.